The rule-evaluation code is very hard to follow because its names don't say what things do. RuleSet calls members like `a`, `im`, `ig`, `ia` and `sj`, and reads config fields `h` and `i`. Several method names are misleading: `FormatResults` actually picks a redirect URL, `BuildSummary` builds a table, and the `FindElement*` helpers return result ids grouped by outcome. The same is true of the shared collection helper and its callers. Please give all of these accurate, descriptive names so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

Right now `RuleSet.EvaluateRules` loops over `Rules` and calls `node.a`, which only forwards to `ConfigNode.Evaluate`. The results are then turned into an array through `CollectionUtil.a`, with a cast to `ICollection`. `CollectionUtil.a` has three overloads. One copies a collection into an array of a template's element type, one builds a bool array, and one tests whether one list holds all the items of another. Callers can only tell them apart by argument types, which is why the cast is there. On top of that, `ic_copyToArray` and a nested `ByteTransform.CollectionUtil` subclass are extra routes to the same helper. The property-gathering loops read `node.im`, `element.ig` and `ig[k].ia`, and these are thin wrappers over `Rules`, `Conditions` and `Key`.

What the code does is clearer than what it is called. `FormatResults` returns the first result's `Redirect` if one is present. Otherwise it reads a mode and a target from `Config.h` and `Config.i`, resolves tokens in the target, and returns it when the chosen result groups are empty. Those checks form a growing sum: first the `FindElementNames` group alone, then that plus `FindElementTypes`, then that plus `FindElementMessages`. That is a severity ladder. In `GetResult` the five `FindElement*` outputs go into the result's pass, fail, warn, info and suppress slots. So I'll name the helpers for those outcomes: `FindPassIds`, `FindFailIds`, `FindWarnIds`, `FindInfoIds` and `FindSuppressIds`. `FormatResults` becomes `SelectRedirect`, and `BuildSummary` becomes `BuildHtmlTable` to match the setter it feeds. I'll leave the `RuleEngineResult.f` type keys alone, so the filtering is unchanged.

I could keep the one-letter forwarders as aliases beside the new names. That would leave every member with two names and no clear sign of which one is real. Instead I'll call the real members directly (`Evaluate`, `Rules`, `Conditions`, `Key`, `SplitValues`, `ReplaceTokens`) and delete the shims in `ConfigElement`, `ConfigNode`, `ValueResolver` and `ConditionSet`. I'll split `CollectionUtil` into `ToArray`, `ToBoolArray` and `ContainsAll`, and drop `ic_copyToArray` and the nested subclass. With one signature per name, overloads no longer need to be picked by type, so the `ICollection` casts can go, since `ArrayList` and `Hashtable.Values` are already collections.

`BrowserSettings.h` and `.i` become `RedirectMode` and `RedirectUrl`. `RedirectMode` keeps its current default. `ServerConfigLoader` has to assign and check the new field names. Its pattern-attribute helper, `IsJavaScriptEval`, really feeds the `isPattern` flag of `ConditionSet`, so renaming it to `IsPattern` fits. `GetResult` has to call the renamed methods, and it will need the `RuleEngineResult` setters to have matching names, which I'll check. The data-table code should read `Id`, `Type`, `Name`, `Message` and `Redirect` directly instead of casting to `ExtendedTestResult`. The other single-letter fields on `BrowserSettings` (`a` through `g`, and `j`) are unclear to me, so I'll leave them for a later pass rather than guess.

The main risk is overload mix-ups. `AddCondition` must still produce a `string[]` for values and a `bool[]` for flags. The list comparison in the condition matcher must still run the contains-all test rather than an array copy. I also need every caller of the removed shims updated, including files I'm not editing by hand, which the compiler will catch.

To test, the project should build with no leftover references to the old names. For a fixed configuration and browser, `GetResult` should give the same redirect, table HTML and five id groups as before. The redirect ladder deserves its own cases: an explicit result redirect wins, and each mode returns the target only when its summed groups are empty. A unit test on `ConditionSet.AddCondition` should confirm that the array types are preserved.